In the A4 calendar month layouts, the working-day and holiday code uses names that hide what it does. In one layout, the counter passed as the DE "without holidays" value is named for Austria, and the Austrian one is named for Germany. A flag named like a Swiss thing actually tells whether a holiday is nationwide. A country count and the day loop variable have vague names too. Each layout names these differently. I want consistent, descriptive names across the layouts so the code can be read and maintained safely. The printed calendars must stay exactly as they are.

The month page walks every day of the month and places it in the table. For each enabled country (DE, AT, CH) it asks KalenderProcs whether the day is a holiday and keeps two tallies. The first goes up for every weekday that is not a holiday, and also for a weekday holiday whose out flag is false. The second goes up only for weekdays that are not holidays. Both tallies go to ShowArbeitsTage in pairs per country. It also builds a text list of holidays, which adds the description in parentheses when that same flag is false.

The problem is the names. The first tallies are stArbeitstageDE/AT/CH, which is fine but stylistically odd. The second tallies are iI32FtCheckAt, iI32FtCheckDe and iI32FtCheckCh, and the DE block increments iI32FtCheckAt while the AT block increments iI32FtCheckDe. The call still passes them in the right positions, so the output is correct. There is even a comment explaining the crossover, and that is a sign the names are wrong. The out flag is called bChLt, which reads as something Swiss-specific, but all three country checks fill it. From how it is used, it probably means "nationwide": a regional holiday (flag false) still counts as a working day and gets its region description printed. iFt really counts how many countries are enabled, and x is the day of the month.

I am renaming, not restructuring. The tallies become iArbeitstageDe/At/Ch and iArbeitstageDeOhneFt/AtOhneFt/ChOhneFt. Each "OhneFt" counter is then incremented in its own country's block, so the stale comment can go. The flag becomes bBundesweit, the country count becomes iAnzahlLaender, and the loop variable becomes iTag. I could have kept the old names and only expanded the comments. But the crossed At/De names would stay a trap for anyone who later edits one block. Moving the increments to the counters whose names match keeps every value and the argument order to ShowArbeitsTage the same. Only the identifiers change, so no conditions or branches move.

This has to be done with care at the edges. The CH block wraps its checks in an outer condition and tests iWochTag < 6 only on the non-holiday branch. I leave that structure untouched. The holiday text strings must keep their exact format, including the doubled space before the parenthesised description, with iTag used where x was. IsCustomFeiertag now receives iTag, which is the same value. bShowFt still switches on when more than one country is enabled.

The other A4 layouts have the same logic under yet other names: FEIERTAG, AnzahlDeftOhneATFT, iTagDerWoche used as a country count, tt, iFTs, bChAllFts, iBesondereTage, and photo variables named iPhoto or objImage. I will give those the same vocabulary: iArbeitstage*, iArbeitstage*OhneFt, bBundesweit, iAnzahlLaender, bMehrereLaender, iTag and imgPhoto. That way all the layouts read alike. Any comments that mention the old names need updating along with them. The remaining layouts not yet touched still need a look for the same patterns.

A test should pin down that the labArbeitstage text and the per-country holiday info strings are unchanged. Good cases are a month with a regional (non-nationwide) holiday on a weekday, a month with a nationwide one, and a holiday falling on a weekend. Each should be checked with one, two and three countries enabled, so the pairing of the ShowArbeitsTage arguments and the multi-country label logic are both exercised.